Several data-access methods in the shared HIS classes build their result lists in a local named `vsm`. The name says nothing about what the list holds. Readers have to work out from the type that it holds lab app orders, order services or heads. We want these locals named for their contents so the methods read clearly, with no change in behaviour.

In GetSharedLabAppOrdersAllByLabAppOrderNumber the list of SharedLabAppOrder is called `vsm`. The method fills it inside the try block from the data rows and returns it after the catch, which writes the exception to the log. What `vsm` stands for is unclear, and the same name turns up in sibling methods for lists of other types. I'll rename it to `labAppOrders` in its declaration, in the Add call inside the loop and in the return. It is purely local, so renaming it cannot reach callers or the public signature.

The same treatment applies to GetSharedLabAppOrderServicesAllByLabAppOrderNumber (`labAppOrderServices`) and GetLabAppHeadModelAllByHn (`labAppHeads`). Other methods probably still use `vsm` and need a look. There is no edge case: the SQL, the column mapping, the partial list left when a column is missing and the error logging all stay as they are. Existing tests only need to confirm that the results are identical and the project still compiles.